The plugin loader uses terse local names that make it harder to read than it needs to be. A DirectoryInfo is called `path`, and the activation code uses `h` and `p`. I want clearer names so maintainers can follow the extension-loading code, with no change in behaviour.

The extension scan builds a DirectoryInfo from DbDefine.extensionDir and stores it in a variable named `path`. That reads as if it held a string path rather than a directory object. Further down, the factory calls Activator.CreateInstanceFrom with strFilePath and typeName and keeps the results in `h` and `p`. It unwraps the handle, casts to Plugin, throws FileLoadException if the cast yields null, and the surrounding catch turns any failure into a null return. Nothing here is wrong. The names just obscure intent, and `path` sits uncomfortably close to strFilePath and file paths generally.

I'm renaming these locals to dirInfo, handle and plugin. Each rename stays within a single method scope, so no other code needs to change. I should still check that the new names don't collide with any field or parameter in those methods. The control flow stays identical: same search pattern, same SearchOption.AllDirectories, same null check and catch. So existing behaviour is the only thing worth testing, and a quick build plus a plugin load is enough.